The bill-detail methods in this ERP business class pick each bill's display name by comparing billType against bare numbers: 4 for income, 11 for sell, 34 for purchase. The meaning of these numbers is hidden. The same methods also use vague local names such as table2 and s. In one place a DataTable is created only so it can be thrown away, with a comment explaining that. This is a readability cleanup. The code should say what it means and behave exactly as it does today, with the same labels, rows and employee lookups.

Today the three bill loaders set BillTypeName with a ternary on a literal. billType == 4 gives "收款单" and anything else gives "付款单". 11 gives "销售出库单" versus "销售退货单", and 34 gives "进货单" versus "进货退货单". Each loader then fetches its item rows with DAL.SelectBillGrid((CMBillType)billType, billNumber) into a variable called table2, checks Rows.Count, and keeps only rows whose usedType is "1". The same cast to CMBillType sits a line below each magic number, so the enum already exists and is the right thing to compare against.

The problem is not a bug but opacity. A reader has to cross-reference the enum to learn that 4 means income. If someone renumbers the enum, the literals silently drift while the cast keeps working. I'll compare against (int)CMBillType.Income, (int)CMBillType.Sell and (int)CMBillType.Purchase. I still need to confirm in the enum definition that these members really carry the values 4, 11 and 34. If any of them differs, the change would alter which label appears, and that would not be a refactor. I could instead switch on the cast enum or move the naming into a helper. But billType stays an int parameter here and each method only needs one comparison, so casting the enum member to int keeps the edit minimal and the shape identical.

The renames are local. table2 becomes itemTable in all three loaders, since it holds the bill's line items. In the employee lookup, s becomes nameList, because it is the comma-joined string handed to DAL.SelectEmployees after TrimEnd(','). Nothing outside these methods can see these locals, so no callers change.

In the RENMETRABillJie method, table is initialised to new DataTable() only to be overwritten by one of two queries: the income-specific one, or SelectBillGridJie for everything else. The comment admits the initial value is dead. I'll declare it without an initialiser. The compiler's definite-assignment check then proves every path assigns it before use, which is a stronger guarantee than the comment. If the branch that follows does not assign on every path, the build will fail and point at the gap. That is acceptable, and I must check that it compiles cleanly.

For tests, I want to pin the label mapping. A bill of each of the three types should produce the "positive" label, and a bill of the paired return or payment type should produce the alternate one. Item rows should still be filtered to usedType "1". The Jie method should return the same rows for an income bill and a non-income bill. The employee lookup should still return items in the order SelectEmployees yields them, and names with no matching row should still be left out.